The placement buffs that key off "health above half" still cast hp to float before dividing by maxHp, and cast level to int when scaling the bonus and formatting the description. With hp, maxHp and level meant to be used directly as numbers, these casts, and the comments that justify them, are noise. The threshold checks, bonuses and description text should read straight from the fields and behave as before.

Today ProcessBuffEffect computes ((float)hp) / maxHp > .5. The comment explains that the cast avoids integer division. The bonus is 0.01f * (int)level, and GetBuffDescribe formats (int)level * 1f. These casts only make sense if hp, maxHp and level are not already floating-point numbers. The same change is going across No01 to No06, No11, No14, No50 and HealOneUnitSkill, so the field types are probably moving to float/numeric elsewhere. I need to confirm that hp and maxHp really are floating point before I drop the cast. Otherwise hp / maxHp silently becomes integer division and the check almost never passes. I'll drop the integer-division remark from the comment and keep the note about exactly half.

The strict > .5 stays, so exactly 50% still gives no bonus. In the No01 comment, a maxHp of 0 still yields NaN or infinity. If level can hold a non-integer, it is no longer truncated, in both the bonus and the displayed percentage. The two stay in step. Tests should pin down that 50/100 gives no bonus while slightly above does, that level 3 adds 0.03 to magicAttackPercentage, and that the description shows 3.